Moving a boot entry up or down in the OS list puts it in the wrong place in the saved boot order: it lands one slot beyond where the list shows it, or fails at the top or bottom. The stored order should match what the user sees after each move.

Both move handlers first shuffle the item inside OsListBox, then call MoveEntry. MoveEntry removes the entry at `from` in Store.WIN_OS and inserts it at `to`, writes the display order, reloads the list and selects `to`. So `to` must be the entry's final index. After the list-box shuffle, SelectedIndex is probably already that final index. Yet move-up passes SelectedIndex - 1 and move-down passes SelectedIndex + 1. Each overshoots by one slot. Near the ends this probably gives an index that List.Insert rejects, such as -1 when moving the second entry up.

The simplest fix is to pass OsListBox.SelectedIndex directly in both handlers. I won't recompute the target from posOS, because the list box already holds the new position. MoveEntry then reselects `to`, so the highlight should stay on the moved entry. A test should move an entry up and down, including from the second and second-to-last positions. It should check that Store.WIN_OS order, the written display order and OsListBox all agree, with the moved entry selected.